The Skyrim SE implementation wrappers for the Havok animation nested types still refer to those interfaces under the Havok namespace. That leaves them out of step with where the public interfaces are meant to live, which is NetScriptFramework.SkyrimSE. This covers MotionExtractionOptions.MustEndWithSemiColon and its siblings on hkaBone, hkaChunkCache and the other animation classes. Point each wrapper at the SkyrimSE interfaces so implementation and interface agree and casting keeps working.

Today impl_229f_hkaDefaultAnimatedReferenceFrame__MotionExtractionOptions__MustEndWithSemiColon implements global::Havok.hkaDefaultAnimatedReferenceFrame.MotionExtractionOptions.MustEndWithSemiColon. Its Cast method returns Address + 0 only when typeof(T) is reference-equal to that same Havok type, and zero for anything else, including the enclosing MotionExtractionOptions. Because the public interfaces are to be taken from NetScriptFramework.SkyrimSE, both references have to move together. If only the base interface changes, the ReferenceEquals check still compares against the old type. Callers asking for the SkyrimSE interface would then get IntPtr.Zero even though the object implements it. I keep the exact-match rule and offset 0 unchanged and only retarget the fully qualified name, both in the class declaration and in the typeof.

The same two-spot edit applies to the sibling wrappers: hkaDefaultAnimatedReferenceFrame.MustEndWithSemiColon, MotionExtractionOptions, hkaBone, hkaBoneAttachment, hkaCcdIkSolver, hkaChunkCache and hkaChunkPoolCinfo. Any remaining global::Havok references for these types elsewhere probably still need a look. A test should check two things for this wrapper. Casting to the SkyrimSE MotionExtractionOptions.MustEndWithSemiColon should return Address. Casting to the SkyrimSE MotionExtractionOptions should still return IntPtr.Zero.